When keys are tapped quickly on the remote screen, a second tap can start while the previous key's pairing message and key are still being sent over the shared socket to the TV. The two sends then interleave. Each tap's pairing-then-key pair should reach the TV whole and in tap order, even when taps overlap.

Right now OnButtonClickCommand is an async void handler. It awaits _socketClient.zestawPolaczenieZTV() and then wyslijKluczDoTV(keyParameter). Those awaits only order the two sends inside one tap. The command fires again on each tap without waiting, so a tap that arrives mid-send starts its own pairing send while the earlier key is still in flight on the same RemoteClient socket. The doc comment's claim that sends never overlap only holds within a single press.

I'll serialize whole presses with a SemaphoreSlim(1, 1) field. The handler awaits WaitAsync, does both sends, and releases in a finally block, so an exception in a send can't leave the gate held. An async wait keeps the UI thread free, where a lock or a blocking Wait would not. It belongs in the view model rather than the client because the pairing-then-key pair is the unit that has to stay together. The comment should be reworded to match. A test should tap a key while the previous one is still sending and then assert that the TV receives strictly alternating pairing and key frames, in tap order.